The taskbar icons sometimes end up shifted instead of back at their original position after the centering service is paused, because a centering pass that is already running can reposition them again. Separately, on some taskbar layouts the tray window lookup for a task list finds the rebar instead of the real tray window. Pausing should reliably leave icons at zero, and the tray window should be found correctly on those layouts.

Right now `Pause` resets `_pauseEvent` and then calls `RevertToZero` straight away. The loop only waits on the pause event at the top of each iteration, so a cycle that has already passed that point keeps going: it calls `FindTaskbars`, fills `_tempTaskLists` and calls `PositionCalculator`. That work can land after `RevertToZero` and undo the reset. I'll add a private lock object, `_cycleLock`. The loop takes it for the whole find-and-position body, and `Pause` takes it around `RevertToZero`, so the two can never interleave. Inside the lock the loop checks `_pauseEvent.IsSet` again and skips the cycle if a pause came in while it was waiting. Without that check the loop could take the lock right after `Pause` releases it and re-center. A lock is simpler here than cancelling the token, because the token probably also drives shutdown. One thing to watch: `PositionCalculator` may animate or sleep while holding the lock, which makes `Pause` block until the cycle ends. That is acceptable, but it should stay reasonably short.

In `PositionCalculator`, `trayWnd` is `GetParent(GetParent(taskList))`. On some layouts that resolves to a `ReBarWindow32`, so when the class matches I'll step up one more parent before reading `trayWndCls`. A test should pause while a cycle is running and confirm the icons stay at zero, and should check the tray class resolves correctly on a nested-rebar layout.